Items a player had in the debug trade preview, or items an earlier close could not give back because the inventory was full, are lost when a new trade window opens. Those items must reach the player's inventory or stay kept for /tradeclaim, and never be silently dropped.

Right now OpenSession calls CloseDebug only when _mode is Mode.Debug, and then the window's setup runs RemoveAll on the offer. That is how items get dropped. If an earlier close could not return everything, for example because the inventory was full, the leftovers are still in _myOffer while the mode is no longer Debug. They never go back, and RemoveAll wipes them. So I also want to call CloseDebug whenever _myOffer still holds items. If items remain after that, the inventory still has no room. I don't want to open the window over them. Instead I cancel through TradeClient.RequestCancel and return. The cancel path keeps the offer for /tradeclaim, the same way it does for a returned offer. I chose this over stashing the items here myself so that only one keep mechanism exists.

The client side has to cope with this. After OpenSession it should show "trade opened" only if the session is still live and no cancel has been requested. The cancel also has to empty MyOffer, since those items are already in escrow. Otherwise the next window would hand them back a second time. The test needs Alice with a full inventory and debug Wood in her offer. She accepts Bob's trade. It must be cancelled with the kept message, and the Wood must be claimable afterwards, with nothing lost and nothing duplicated.